The shipped quantity reported for a sales order line comes back wrong. The lookup picks a value from any line of the order, not the line being populated. For orders with several lines, each line should report its own shipped quantity plus its pending collections.

The shipped-quantity query asks SalesOrderItem for QuantityShipped by CompanyCode and SalesOrderNo only. SalesOrderNo already uses the stored "order||company" form, so the order match itself works. But an order with more than one item has several SalesOrderItem rows. ExecuteDecimalAsync then probably returns whichever row comes first. The DecimalValue built from it, shipped plus pending collections for this item, gets the wrong base for every line after the first.

I'll filter on populateLine.LineKey as an extra positional parameter. That keeps the existing call shape and the concatenated order-number format. Summing across the order, or ordering and taking one row, would still mix lines, so neither is the fix. I still need to check that LineKey holds the same value SalesOrderItem stores, and what ExecuteDecimalAsync returns when no row matches. A test should use a two-line order with different shipped quantities and confirm each line gets its own value.